Some single-statement if bodies in the platform service loader have no braces. One throws InvalidOperationException when no implementation of T is found, and one adds an existing DLL path to the list. They should get braces like the rest of the codebase, so the style stays consistent and later edits to those branches don't go wrong. Behaviour must not change.

The loader picks the first loadable type that is assignable to T and is a non-abstract class with a public parameterless constructor. If it finds none, a bare if throws InvalidOperationException with a message naming typeof(T).FullName. The path-gathering loop builds a path from each reference name plus ".dll" and adds it to paths only when File.Exists is true, again through a bare if. Both branches work as they are. The risk is that someone later puts a second statement under one of them and it silently runs unconditionally.

I'll put braces around those two bodies and leave the conditions, the message text and the order of statements alone. Other files in the change probably get the same treatment, so each place still needs a look to confirm nothing else moves. There is no new behaviour to test. The existing tests should still show that the exception is thrown when no implementation exists, and that only DLLs that actually exist on disk are returned.